On Mono, when LoginForm1 opens 開始 from its Load (for example, a single user without a password going straight in), the window manager gives the activation to LoginForm1 rather than 開始. 開始's first-activation and reload-on-later-activation behaviour should match Windows.

Today 開始 is shown from LoginForm1's Load. On Windows, 開始 then gets an Activated event. It probably uses SwNinsho to skip that first activation and reload on later ones, though I still need to check 開始's handler. On Mono the window manager activates a form after Show. LoginForm1 is shown after its Load has already shown 開始, so LoginForm1 takes that activation and 開始 never sees its first one. Its skip-then-reload sequence therefore ends up off by one.

Reworking 開始's handler to detect Mono would split the logic by platform. Instead, I'll give LoginForm1 an Activated handler that passes the stray activation on to 開始. It acts only when SwNinsho is set and LoginForm1 is not Enabled, which is the state it is in while 開始 is up. It clears SwNinsho first so the hand-off happens only once and a later real activation of LoginForm1 is left alone, then calls 開始.Activate(). A test should start straight into 開始 and check that it is visible and reloads on the next activation, not the first.